Several database integration tests build their SQL by gluing runtime values straight into the query text: trip ids, item ids and object names. That is the opposite of the parameterised style the data library is meant to encourage, and it makes the tests depend on how each value happens to format as text. The tests should pass those values as real SQL parameters wherever the library allows it, and use fixed literal SQL where it does not. This should be done without changing the library itself. Every assertion and expected result must stay exactly as it is.

Right now `SqlStandIn.One` takes only a finished SQL string and hands it to `GetOneValueAsync`. Its callers build that string by concatenation. The settings test wraps each workspace object name in quotes inside `object_id('...')`. The reporting test appends the trip id to `WHERE JourneyId = `. The `DataFactoryDbTests` round trip does the same with the item id in three places. The reporting test's final cleanup passes a joined delete string to `ExecuteCommandSQLAsync`. None of these values goes through the parameter path, even though the fixture already has `P` to build `SimpleParam` lists.

The cause is simply that the convenience helper offers no way to pass parameters, and `GetOneValueAsync` apparently takes none either. So every caller takes the shortest route and builds the string by hand. I would rather not touch the library's signatures for a test cleanup. Instead I'll give `One` a trailing `params object[] nv` in the same name/value pairs that `P` already takes. Then it calls `GetDataTableFromSQLAsync(sql, "", P(nv))`, which does accept a parameter list, and reads the first column of the first row. For the reporting cleanup I'll switch to `ExecuteSQLCommandAsync`, which takes a parameter list, and pass `@T`.

The round trip in `DataFactoryDbTests` is different. It is testing `GetOneValueAsync` and `ExecuteCommandSQLAsync` themselves, and those appear to take only raw SQL, so routing them through parameters would stop testing them. There I'll drop the runtime id and key on a constant literal: the row's name, with the apostrophe doubled as `'text''A'`. That keeps the query fixed text while still exercising quote handling. Before relying on it, I need to check that nothing else in `LibTestItems` can carry that name. The test asserts the delete affects exactly 1 row, and it expects "" afterwards.

The new `One` has to behave like the old one in the empty cases. No rows means `FirstOrDefault` yields null, which `?? ""` turns into "". A NULL scalar comes back as `DBNull`, whose `ToString()` is "". That matters for `object_id(@N)`, which returns NULL for a missing object, and the settings test counts exactly those "" results. I'm assuming `GetOneValueAsync` also gave "" for NULL. The existing `DataFactoryDbTests` assertion expecting "" for a deleted row suggests it does for an empty result, at least. Existing callers that pass no pairs still work, because `P` on an empty array yields an empty list.

Parameter typing needs a look too. `trip` is bound as whatever type it is rather than as text. Comparing it against `JourneyId` should be fine if the column is numeric, but I should confirm the provider infers a compatible type. The names passed to `object_id` become string parameters, which the function accepts. The cleanup still has the literal `990001` for `InvoiceLines`, since that is a constant and not a runtime value.

As for what the tests should pin down, the existing assertions already do it. The settings test still demands every workspace object resolves. The reporting test still reads `990001` back before and after the failing success proc, and the error count stays at 1. The item round trip still sees "7", one deleted row, and then "". Every test also ends with `df.ErrorCount()` at 0, which now also covers the parameterised cleanup.